Several private methods and coroutines in the car movement code have misspelled names, such as LimiteSpeed and StartHandbrik, and the same kind of typo appears in the grass animation and spring bridge scripts. The misspellings make the code harder to read and search. Please correct them to proper English without changing any gameplay behaviour, including the handbrake timing and speed limiting.

In DiggerMove, the update path calls LimiteSpeed, which applies drive torque only while wheel spin stays under 350 deg/s and otherwise lets angular drag brake the wheels. CarHandbrake starts the coroutine StartHandbrik, which waits 0.8 s and then clears isHandable. Both names are misspelled, and the comment inside CarHandbrake repeats the bad name. I am renaming them to LimitSpeed and StartHandbrake. They are private, so the only references to update should be the declarations, the call sites and the comment. Nothing serializes them by name, because StartCoroutine is given the IEnumerator directly rather than a string. A project-wide search for the old names is still worth doing to rule out string-based calls or SendMessage.

The same cleanup covers GrassAniController's IE_RangomTime and SpringBridgeEvent's IE_TimeDalty. The SpringBridgeEvent comment that names IE_TimeDalty changes along with the method. This is a pure rename with no change in logic, so a test only needs to confirm that the project compiles and that behaviour is identical. A reversal above 300 deg/s should still trigger a handbrake that ends after 0.8 s. The spring bridge should still unfreeze rotation after 2 s.